The closure classes in NodePathContextBuilder and DeclarationReferenceExtensions have meaningless names such as bqw, bmu, bmv and bbt. Stack traces, debugger views and code reviews of the page and page-extension folds are hard to follow because of this. Each of these classes should carry a name that says what it does. Behaviour must not change.

The page fold works in two stages. The builder that is named bqw today takes the node path and the property, layout, actions and views accumulators. It returns a PageContextClosure<r>, which waits for the code-section accumulator. That closure keeps a back-reference to its builder in a field named parent, typed NodePathContextBuilder.bqw<r>, and its constructor takes the same type. Once I rename bqw, this file has to follow, or it will not compile. The new name is PageContextBuilder, which matches the closure's own name. I change only the field type and the constructor parameter type. The field names, the constructor body and the DebuggerBrowsable and DebuggerNonUserCode attributes stay as they are.

I could have kept the short names and added doc comments. That would still leave opaque names in stack traces, so I rename the classes. I keep the static singleton field names such as Instance, @ekj and edw. Renaming them would spread into every caller, and what they mean is still unclear to me. The sibling files rename bmu, bmv, bmw and bbs through bbw in the same way. The compiler will catch any reference I miss, but I should still search for the old names in reflection or serialization code, since these classes are marked Serializable. Existing fold tests for pages and page extensions should pass unchanged, which confirms that the rename does not change behaviour.